The camera listing code in the XProtectGateway form is harder to read than it needs to be. The sort lambda reuses the name of the enclosing loop variable, and a one-element array is built with a verbose explicit-size initializer. It should read cleanly, with the same behaviour.

The refresh routine clears cameraGrid and then walks every camera item from Configuration.Instance.GetItemsByKind(Kind.Camera), flattened through CollectCameras and ordered by name. The OrderBy lambda declares its own parameter named item, with an explicit Item type, while the foreach also names its variable item. That works, but it is confusing to read. I'll rename the lambda parameter to camera and let the type be inferred, since OrderBy already knows the element type. In CollectCameras, the leaf case for a camera that is not a folder returns a hand-built single-element array with an explicit length of 1. An implicitly typed array initializer says the same thing in one line.

Both edits are cosmetic. The sort key is still Name, the order and count of grid rows stay the same, and the recursion through HasChildren is untouched. No callers need to change. Existing behaviour is what a test should pin down: the grid lists each camera once, sorted by name, with its ObjectId.